Master-building for non-flat baskets still runs under the old dark processing step. The step enumeration is being consolidated, so dark is no longer the right step. Non-flat master baskets should run under the consolidated master step. Flat baskets should keep running as the flat step. This keeps master processing consistent with the rest of the pipeline.

In the background worker handler, the code casts the argument to ObsProcess. It then picks flat as the step when the basket's RallazoType is Flat, and dark for every other basket. It builds a ProcessExecContext from that step and the params' BASKET_IMAGE_ID, runs ProcessStep, and then calls EndProcess. The ERallazoProcessStep values are being collapsed across the project. Other screens are moving to steps such as master, preprocess and CMOS. Orders detection, for example, now looks up its master flat under master for non-CMOS observations. So this worker should ask for master rather than dark.

I keep the flat branch exactly as it is and change only the fallback step and its comment. The thread culture setup, the context arguments and the EndProcess call stay untouched. I still need to check that the process implementation dispatches master correctly for dark and bias baskets, and that dark is no longer expected anywhere. A test should confirm two things: a Flat basket yields the flat step, and any other class yields master.